The "Deletion Failed" and "Addition Failed" messages look different depending on which editor form raises them. In this reliability-measures form, the "Reliability Measure Drop Failed" message also looks different. Depending on the form, they show as General, Error, Banner, Box, Warning, INFO or other styles. Users get an inconsistent experience for what is the same kind of notice. All of these failure messages should use one uniform, simple acknowledge-style dialog.

Right now this form builds its three shared LogMessageManager instances, MMRemoveFailed, MMAddFailed and MMRelMeasDropFailed, with GraphicalMessageManager.Style.General. Each other editor form picks its own style for the same "Deletion Failed" and "Addition Failed" notices. frmInverterSpecs uses Error, frmSwitches uses FullError, frmLines uses Failure_PriStaticAct_SecDyn, and frmBatterySpecs uses Warning. Nothing ties these choices together, so the dialogs look and behave differently for identical situations.

I'll switch all of them to Style.OK. These messages explain why an add or remove was refused and only need acknowledging, and OK is the option the forms can share. I could add a shared base-class constant, but the forms call different constructor overloads: some pass PROTO_PROVIDER, some skip optional arguments. Changing only the style argument in place is the least disruptive. Size, titles and the other arguments stay as they are. A quick check should confirm that each form's failure dialog now shows with OK styling and the same title text. I should also grep for any remaining MMRemoveFailed or MMAddFailed declarations that still use a different style.